The air freight tests need the company's airline list and customer/partner records in the database. No screen of the module maintains this data, so tests cannot enter it through the UI. A test needs a way to put this master data into the database that every add-on start copies, so each run begins with it.

Today `Addon.Value` opens a `SqlServerConnection` on `Database` and runs a query there. That is fine for checking results after a run, but a write against `Database` does not reach the next start. Each start copies from `Schema`, so seed rows have to be written into `Schema`. I add `Seed(string sql)`. If `Schema` does not exist yet, it calls `Install()` first, then runs the SQL against `Schema`. To avoid duplicating the connection code, I move the body of `Value` into a private `Execute(database, sql)`. `Value` then becomes a one-line call on `Database`, with unchanged behaviour.

A catch is that seeding `Schema` is permanent for the rest of the test run. Inserting the same rows twice would probably hit duplicate keys. So the air tests guard with a static `seeded` flag. A test should show that a start after seeding sees the airlines, for example by saving a waybill with code 999 and reading back "Air China".